GPS fix reporting is misleading. When the receiver reports fix mode 2, meaning a 2D fix, we label it "no fix available". The simulated hardware also describes its fixes with values that do not line up with what the real receiver path reports. Fix status should read plainly as no fix, 2D fix or 3D fix, and the real and simulated paths should agree. The simulated hardware should also offer the same battery and power-calibration operations as the real device, so that code and tests using it behave like they would on hardware.

Right now the simulated source builds its canned GPS states with `GPSEnums.FixType.Type_2d` and `Type_3d`. The USB GPS parser maps fix mode 1, 2 and 3 to `Unavailable`, `NoFixAvailable` and `Available`. These two sets of names mean different things. Worse, the parser turns a 2D fix into something that reads as "no fix". I'm giving the enum three plain values: `None`, `TwoD` and `ThreeD`. The parser maps 1, 2 and 3 onto them in order. The simulator's disconnected, invalid and signal-lost samples use `TwoD`, which keeps their current 2D meaning. The connected-and-valid sample uses `ThreeD`. I could have kept the old names and only fixed the parser mapping. But keeping two vocabularies for one concept is exactly how the mislabel crept in. Any other code that names the old members, such as display strings or comparisons, probably needs a look when the enum changes.

On the hardware side, the simulated source needs a power-level calibration call. The simulator has no stored calibration, so `ApplyDefaultPowerLevelCal` has nothing to apply and is an empty method with a doc comment explaining that. Throwing an exception would break any startup sequence that calls it without checking first.

For batteries, the simulator exposes `NumOfBattery` returning 2. It needs a `BatteryCount` and an indexer that returns an `ISingleBatteryHam`. I'll keep `NumOfBattery` in place and have `BatteryCount` return the same 2, so both agree. The indexer hands back a fresh `SingleBatteryHam` that is installed, with relative and absolute charge at 100, for whatever key is passed. That is enough to simulate a healthy two-battery pack. A caller that reaches past the count still gets a battery, and whether that deserves a range check is worth deciding before relying on it.

Tests should check several things. The parser yields `None`, `TwoD` and `ThreeD` for fix modes 1, 2 and 3. The simulator's valid sample reports `ThreeD`, and its invalid samples report `TwoD`. `BatteryCount` equals `NumOfBattery`. Indices 0 and 1 each return an installed battery at 100 charge. The calibration call completes without error.